The report connection class opens its SQL connection in the constructor and never closes it, so every report object holds an open connection for its whole life. Its select parameters also pile up, so calling a report method twice on the same object adds the same names again and breaks the second query. Connections should not stay open, and repeated report calls on one object should work.

Today the BaseConnection constructor picks SqlCe or full SQL Server and then opens _sqlConnection if it is closed, and nothing in this class ever closes it. AddSelectParameter adds to the single _dataAdapter.SelectCommand, and ExtractData sets CommandText and Connection and calls Fill without touching Parameters. A second call therefore carries the first call's parameters, and a duplicate name probably makes the provider reject the query. I keep the Open in the constructor so a bad connection string still fails at once, then Close right after. A data adapter's Fill opens a closed connection and closes it when it finishes, so each query opens and closes it on its own. I avoid making the class disposable, which would force every caller to change.

For the parameters, ExtractData clears SelectCommand.Parameters in a finally block. That way a failed Fill does not leave stale parameters behind for the next call. The class comment and the AddSelectParameter comment need new wording. A test should run one report method twice on the same object, check that the second call succeeds and returns the same rows, and check that the connection is closed afterwards. I still need to look at the subclasses to see whether any of them relies on the connection staying open.